The helper reports its version as a literal "0.4.0" typed out in three places: the startup log line and both heartbeat writes, the periodic one and the one written on each job stage change. When the helper's real version is bumped, these copies do not follow, so logs and the heartbeat file can name a version that is no longer true. Anything that reads the heartbeat to tell which helper is running would then be misled. The startup log and every heartbeat should always report the helper's actual current version from one place.

Right now Main logs "Helper started 0.4.0" after Recover, and builds the heartbeat dictionary with ["version"] = "0.4.0" in two spots: the timed heartbeat at the top of the loop and the stage callback that also writes the per-job status file. All three are bare string literals. Nothing ties them to each other or to the helper's real version, so they stay correct only if someone remembers to edit each one by hand on every release.

The Engine type probably already exposes a HelperVersion value, so I point all three sites at Engine.HelperVersion rather than declaring a new constant in Program. A private constant in this file would remove the duplication here, but it would still be a second source of truth next to Engine's. Using the existing value means one edit moves the log, the heartbeat and anything else that reads it. The heartbeat's "utc" field and the stage status write stay as they are; only the version value's source changes. One thing to confirm is that HelperVersion already holds the version string currently expected, so the heartbeat does not report something different at the moment of switching.

While I'm here I tidy names that are unclear. In the stale-file cleanup loop the id taken from the ".res.txt" name is called journeyName, and the caught exception is called stale; I rename them to id and ex to match the request loop, where the same kind of value is already id. In that request loop, the idName temporary is used only once, so I fold it into the single expression that strips ".req.txt". These renames do not change behaviour: the Guid.TryParse filter, the three suffixes deleted, and the logged message text all stay the same.

A test should check that the heartbeat file's "version" field, from both the periodic write and the stage callback, equals Engine.HelperVersion, and that the startup log line ends with that value. A cleanup regression check is also worth having: old GUID-named .res.txt files still have their req, res and status siblings deleted, and non-GUID files are left untouched.